The survey screen FormMain, which checks selected feature classes against a chosen standard feature class, has no automated test, so regressions in it go unnoticed. I want a test that drives it like a user: it should refuse to check before a standard class is chosen, then check the sample's 地类图斑 and 永久基本农田图斑 against 地类图斑. The result list should show a warning row for each class with the right reasons, such as a coordinate system outside the allowed set or missing fields. FormMain should also be listed with the other covered survey screens.

The test class already opens survey screens in-process through OpenScreen, presses their handlers through Press, and answers dialogs with callbacks or helpers like ChooseData. Near the top there is a string array naming screens in the "调查界面:" namespace that are dealt with here. FormMain is not in it, and no test exercises it. So I will add "调查界面:FormMain" to that array next to FormOutPutVector2_XJ and write a test for the screen. What the array drives elsewhere still needs a look, but keeping it in step with the tested screens is probably the point.

The test starts with the guard. Pressing btnSelectSfclses_Click before a standard is chosen should produce exactly the message "：先选择标准简单要素类". Then I choose 地类图斑 as the standard through btnSelectStandardSfcls_Click, using the URL from bridadorMapCurGetSfcls. I press btnSelectSfclses_Click again. This opens several forms in turn, so the callback has to cope with each one. When a form has a ListBox, I select the 地类图斑 URL and the sibling URL made by replacing "/地类图斑" with "/永久基本农田图斑". When a form is a ProgressControler, I keep it, but only the first one, and the callback returns null.

From the kept progress form I read m_listView through Member and turn each item's subitems into text. I expect two rows, both marked ExecuteWarning. The sample's coordinate system is not allowed: without a check configuration only three CGCS2000 zones are accepted. I don't want to depend on the exact coordinate text, so I only assert the substring "],不在规定的坐标系内; [mpLayer]字段符合标准" for the first row.

Two more checks make the test useful. The 地类图斑 row must not contain "缺少字段", because a class checked against itself should never report missing fields. The 永久基本农田图斑 row must contain "[永久基本农田图斑]缺少字段[标识码]; [图斑编号]字段符合标准". Together these cover the field comparison in both directions, the coordinate check, and the per-class status.